When a customer's addresses are listed, CustomerAddressAux should hold the part of the address number before the comma. For "Calle 5, Centro" that is "Calle 5". Nothing checks this today. Screens that show the short form rely on it, so a regression would pass unnoticed.

The existing test adds two addresses for one customer and lists them. It checks that each entry carries the customer name, the purpose name and the city. It never looks at CustomerAddressAux. Both addresses are built by the Address helper, so neither has an address number with a comma. The splitting behaviour is therefore never exercised. The list probably derives the auxiliary value from AddressNumber when it reads the rows, but that still needs a look to confirm where it happens.

I keep this in the same test rather than writing a new one. I give the second address an AddressNumber of "Calle 5, Centro" before adding it. After listing, I pick that entry by CustomerAddressID and assert that CustomerAddressAux equals "Calle 5". The existing count and name assertions stay as they are. This pins only the comma case. An address without a comma, or with several commas, is not covered here and would need its own check if it matters.